When the device's firmware register can't be read, the firmware check in readfirmware() still goes on and judges a meaningless value against the supported list. The user should be told plainly that the read failed, and the firmware field should show the failure instead of a misleading supported or unsupported verdict.

At present readfirmware() reads register 1 through m100Variables[0].GetInt64 with ValueSelection.DeviceValue and no transformation. It gets back the attributes, converts the value to an int and checks it against fwlist. The quality in attributes is never looked at. So a failed hardware read yields some default value, and the UI then marks it supported or unsupported as if it were real. I'll test attributes.Quality for the RuntimeValueQuality.HardwareReadWriteError bit right after the read, using a masked compare so that other quality bits set alongside it don't hide it.

On failure I show a "Read error!" message box, set LbFirmware back to "Firmware: ", put "Read error!" in TbFirmwareHex, colour it red and return early. That way none of the fwlist logic runs on bad data. The other device forms probably need the same guard, each with whatever quality flag fits its read. A test should simulate a read with the error bit set and confirm the early return and the red box. A normal read should still reach the fwlist check.